The private helper in this filter-editor control that finds a combo box item's position by its unique id is misspelled "GetComdoIndex". Every place that restores the parameter-name combos (ParNameCombo1, 2 and 3) from a stored expression calls it under that wrong name. The misspelling makes the code harder to search and read, and it invites new callers to copy the typo. I want the helper spelled correctly and every call site in the control to use the corrected name, with no change in behavior. The three-row restoring cascade must keep working exactly as it does now.

The control restores a saved filter expression into up to three rows. Each row has a parameter-name combo, an operation combo and a value. When it loads a stored expression, it walks a BoExpressionRelational node or a pair of operands. It calls BuildExpressionNodeToControl to fill the operation combo and keeps the parameter names and values in fields such as parameterName1 and parameterValue2. Finally it sets ParNameCombo1.SelectedIndex, and the comment says that step has to come last because it starts the row-by-row cascade. Later handlers pick up parameterName2 and parameterName3, select them in ParNameCombo2 and ParNameCombo3, and then clear the fields to string.Empty. Every one of those selections goes through a private method that takes a ComboBoxEdit and a uniqueId and returns an int index that starts at 0.

The only problem is the method's name: "GetComdoIndex" is a plain typo for "GetComboIndex". Its summary comment already describes it as returning the position of the first item with the given id, and nothing about it relates to any "comdo" idea. The behavior is correct. The misspelling just makes the code harder to search and read.

A straight rename is the right fix. I could leave a forwarding method under the old name, but the method is private, so every caller has to live inside this class. A shim would only keep the typo alive. I also don't want to reshape the method, for example by returning -1 when nothing matches or by merging it with some other lookup. Its result currently starts at 0, and changing what gets returned when an id is missing would alter how the combos behave during restore. That belongs in a separate, deliberate change, not in a rename.

The call sites I need to update are the two cascade steps in the first group of handlers (rows 2 and 3), the matching pair in the second group, and the three places in the expression-loading method that select ParNameCombo1 for the nested, paired and bare-relation cases. I'll rename every one of them together with the declaration so the class still compiles. Because the method is private, nothing outside the class should depend on the name. Still, I'll run a project-wide search for "GetComdoIndex" to catch any leftover text reference, such as a comment.

There are no real edge cases here, because the logic doesn't change at all. The arguments, the null check on comboBox and the ordering constraint on the ParNameCombo1 selection all stay exactly as they are. The things I need to preserve are call order and argument pairing: each combo must still be paired with its own parameterName field, and the empty-string resets must still follow each selection.

A test should pin down the restore behavior rather than the name. It should load a bare relation and check that only row 1 gets a selection. It should load a two-operand expression and check that rows 1 and 2 select the items whose ids match. It should load the nested form and check that all three rows cascade correctly. It should also check an id that doesn't exist in the combo, so that whatever index the method returns today stays the same after the rename.